In the serial-decoding wizard's advanced options, each option's name appears as a raw resource key such as "SerialDecoding.Option.<name>" instead of readable, localised text. The option names should show in the user's language so the settings are understandable.

At present DisplayName just concatenates "SerialDecoding.Option." with Option.Name and returns that string. The view binds to it and shows it as it is, so the user sees the key itself. InfoIconResourceId follows the same prefix pattern, but it is an id by name, so I leave it unchanged. The fix is to resolve the Localizer from VelbebexIoC.Default and return GetString of that key. That way the view keeps binding to one plain string and needs no converter.

The edge case is a context with no Localizer registered, probably unit tests or design-time construction. Resolving without a check could fail there, so I guard with IsRegistered and fall back to the bare key. A test should confirm two things: a registered Localizer's translation for the key comes through, and the key is returned unchanged when none is registered.